Processing a warehouse has no working way to materialize a table loader's source data. Only the interface for the jobs factory exists, with nothing behind it. A table loader should get one materialize job per data supplier, each reading its own company's source table. Without this, source migration cannot run during a process.

Today IMaterializeLoaderSourceJobsFactory is only an interface. Nothing registers an implementation, so ProcessWarehousePlanTests mocks it, and its comment says there is no implementation in the tree. I am writing MaterializeLoaderSourceJobsFactory from ProcessWarehouseJobFactory's call and the per-kind factories next to it. It gives a table loader one job per data supplier, a query, date-settings or data-entry loader one job, and pipeline or warehouse query loaders no job. The registration follows ProcessWarehouseJobFactory's: by name and per resolve, so the model and warehouse operation come from the run.

The plan test still turns source migration off, so the mock stays there. Its comment needs updating, though, because an implementation now exists. New tests should check two things. First, two companies behind one virtual table give two jobs, and each job fetches its own SourceTableId. Second, the derived load settings for an automatic load track the modified column inside the created column's active range, and deletes are enforced.